The padlock minigame sets the alpha of the state visuals that the minigame descriptor references when a new game starts. In the running scene, the pieces the player actually sees can be different instances, so they never show the current state. Starting a game should show the current-state visual and hide the others on the live scene pieces.

In StartNewMinigameGame, PadlockComponentLogic walks each item's StateObjects and sets PlaneObjectAlpha to the end value of StateAlphaAnimationTurningOn for the current state and of StateAlphaAnimationTurningOff for the rest. Those entries are the authored references. If the scene holds separate instances, which is probably the case, the fade lands on objects nobody renders. I want to swap each entry for its scene instance, looked up by ArchitectureComponentID through GeneralCommands.Get_PlaneObjectVisual_FromScene, and do it right before the alpha is set. Storing the result back into StateObjects means any later fades on state changes probably also hit the live objects, though those paths still need a look. The sequence, pipes and tokens minigames need the same treatment, each in its own file.

The lookup relies on every state visual having an ID that resolves in the scene. A miss would probably surface at the alpha assignment. A test should start a padlock scene and check the live visuals: alpha at the turn-on end value for the current state and at the turn-off end value for the others.